Searching the OLAP grid with text that matches nothing has no test. The search should report "no hit" both forward and backward, not wrap around or hang. Changing the Pattern afterwards should still find a header regardless of letter case.

OlapSearch walks the top and left header trees, and probably the data cells too, looking for Pattern. FindNext takes a direction flag. The risky case is a pattern with no match at all. A search that wraps could cycle forever or keep a stale position that breaks the next search. I still need to read FindNext's loop and end conditions to confirm it stops when it has no hits. Since I only plan a test, I expect the current code already handles this and the test guards it.

The fixture stays minimal: one "2023" column under "Years", one "Bikes" row under "Categories", and an OlapDataArray built from the left and top trees. The test asserts that "Boats" returns false for FindNext(true) and FindNext(false). It then reuses the same searcher with "bikes" in lowercase and asserts a hit. That shows a failed search leaves no stuck state and that matching ignores case.